Two menu flows have no test coverage, so a regression in either would go unnoticed. The first is reading the rules: picking a rules set from the rules menu should open it on its first spread with game time paused. Next should turn a whole spread, the back and next buttons should disable at the ends, and closing the rules should let time run again. The second is the match's Options button, which should pause game time, hints and board selection; Cancel should restore all three and close the menu. Both flows need tests that drive them end to end.

The test class already contains tests that reset the player loop, create managers and drive the game through PlayerLoop.RunUntil. Earlier tests in the file clean up with server.Dispose(). Nothing here exercises the rules dialog or the in-match options menu, even though both change global state: Time.timeScale, and switches on board components. If a dialog forgets to restore time on close, the game stays frozen, and no test would catch it. So I want two tests that walk the player-visible paths and check the state those paths are meant to toggle.

For the rules flow, I build the scene by hand. It needs a CommandExecutor and an EventSystem carrying the InputContextManager, and a ClickShield whose private "shield" CanvasGroup I fill through reflection. Then I create a RulesChoiceDialog and a RulesDialog. The RulesDialog needs two page renderers plus back and next buttons. The choice dialog gets one rules collection of four textures, which makes exactly two spreads. I show the menu with CommandUtil.Execute(menu.Show()) and wait until DialogRenderer.Top is the menu. After SelectRules(0), I wait until the rules dialog is on top and time scale is zero, since opening probably animates over several frames. The loop budgets are 100 and 200 frames. At that point the pages must show textures 0 and 1, and back must not be interactable. One click on next must show textures 2 and 3, disable next and enable back. Hide must bring timeScale back to 1. Four textures is the smallest case that covers both ends and one full turn. That makes it clear a turn moves by a spread (two pages), not one page.

For the options flow, I put a ZenHinter and a ZenClickAndDrag on a board object and turn both off. Their own update frames probably need a full match scene. This test only reads their disableHints and disableSelections flags. OptionsMenuButton.Open() should show the OptionsPlaymatRenderer, set time scale to zero and set both flags. Cancel should reverse all three and leave the dialog hidden. I check the reversal right after Cancel, with no extra frames. That pins the restore as immediate, not dependent on a later animation frame.

All three dialogs are DialogRenderers holding an "animator" field. In the prefabs that animator sits on a child body, so I write a small generic dialog<T>() helper to mirror that layout. It creates a host object and a child body with an Animator, deactivates the body, adds T to the host and assigns the animator. Building the layout like the prefab keeps these tests close to how the dialogs behave in real menus.

The private fields sit on various base classes ("animator" is probably declared on DialogRenderer, not on the subclass). So the reflection setter walks the type chain with DeclaredOnly binding and stops at the first type that declares the field. A plain GetField on the derived type would miss private base fields. If no type declares the field, the setter throws MissingFieldException, so a renamed field fails loudly instead of leaving a silent null.

Edge cases worth keeping in mind: Time.timeScale is global, so each test must finish with it back at 1 or later tests inherit a frozen clock. Both tests end by asserting exactly that. PlayerLoop.Reset() at the start isolates leftover objects. No production code needs to change. If any assertion fails, that points to a real behaviour gap to fix separately.